When a new debiting (Razknjizba) material document is created, its ID is guessed from the generator's current value plus one, and the generator is not advanced. If another document is created in the meantime, either here or by another client, both can end up with the same MD_ID. Each new document should get its own ID that no other document can claim.

Right now GetLastMD_ID runs SELECT GEN_ID(MATERIALDOC_MD_ID_GEN, 0), which only peeks at the generator's current value, and then returns max_ID + 1. Nothing reserves that number. If another client adds a MATERIALDOC row with GEN_ID(..., 1) before this one is saved, that client takes the same value and the two documents clash. The comment at the call site even says the value is read without incrementing.

The fix is to let the generator hand out the number itself. I will call GEN_ID with step 1 and return the value as is, dropping the + 1. The generator is atomic and runs outside transactions, so each caller gets a distinct value. The cost is a gap whenever the user abandons the new document, which is acceptable. The early return of 0 on the failure path stays as it is. The method's name now undersells what it does, but I will keep it and only update the comment at the call site. The test should have another client insert a MATERIALDOC with a generator-drawn ID while New stores its row, and then check that both documents exist with different IDs.